ADD registration has three related faults. Items taken from the successful fast-track pool are removed from the blacklist by name, although the blacklist holds keys. Blacklisted items that were never sent get blacklisted and queued for retry again, because the response check uses the full input list. And when reading the controller response fails, ids already drained from the pool are lost. Registration needs to keep verified ids and stop re-queuing skipped items.

Right now, for each ADD drained from the successful fast-track pool, the code puts its id into responseFromSuccessfulFastTrackADDs under getKey() but calls removeFromBlacklist with getName(). Keying is probably by key everywhere else, so that lookup likely misses and the entry stays blacklisted. Later, processADDRegistrationResponse receives addsToRegister, the full list, rather than addsNotBlacklisted. Anything skipped for being blacklisted is then missing from the controller's answer, and it gets blacklisted and queued again in a loop. The existing comments already admit both this and the lost ids on the ResponseReadException path, where we return the null response even though the pool was drained earlier in the call.

The fixes are small and local. I use getKey() for the blacklist removal, matching the key used for the verified map. I pass addsNotBlacklisted so only items that were actually sent are checked against the response. In the catch block I return responseFromSuccessfulFastTrackADDs when hasSuccessfulFastTrackADDs is set, so pool ids survive a read failure. I could merge into a fresh null response instead, but the pool response object already exists. I should still check that addsNotBlacklisted is in scope at the call site. Tests should cover three cases: a pooled item leaves the blacklist by key, a blacklisted and skipped item is not re-queued, and a read exception with a non-empty pool returns the pool ids.